The page-counter code behind the report export and the size tabs uses helper names that are either unreadable or misleading. The method that totals pages across documents and the one that writes the per-size report section have meaningless short names. Another helper says it counts documents but counts page rows, and one says it returns a percentage but returns an area. Anyone reading the report code, the About window or the tests is misled about what each value means. Names should say what the values are, with no change to any report output.

Right now the summary export writes the total page count by calling `aca()` on the document-info table. That method sums `NumberOfPages` across all rows, and its own comment calls it the pages of all documents together. The section export calls `SectionFormatter.ek` once per ISO size, from Larger down to Smaller, and its doc comment says it writes the same eight lines as `PageCounting.PageCountReport`. Neither name says that, so whoever reads `ReportExporter` has to open both definitions to follow it.

Inside `SectionFormatter` the names are worse than opaque, because they point the wrong way. `DocumentCount` counts `PCDataRow` entries whose `size_MM` matches the kind. Those rows are what the label beside them calls pages, and the three-argument sibling counting the same rows by colour is already named `PageCount`. `PagePercent` returns `Area(...)` plus a suffix, and its comment speaks of area. `PageSum` is the same area without the colour filter. In `PageCounting`, `TotalAreaReport` returns one area value rather than a report, next to `TotalAreaBySizeAndColor`.

I am going to rename these in place rather than add better-named wrappers or obsolete aliases. The bodies are one-liners, the callers are all in this solution, and keeping both names would leave the misleading ones in use. The names follow what the code already suggests. `aca` becomes `TotalPages` and `ek` becomes `PageCountReport`, matching its `PageCounting` counterpart. `DocumentCount` becomes a two-argument overload of `PageCount`, and `PagePercent` and `PageSum` become two overloads of `PageArea`, with and without a colour. `TotalAreaReport` becomes `TotalAreaBySize`, alongside `TotalAreaBySizeAndColor`. The string-lookup helper used to fetch the table stays as it is; it is outside this cleanup.

The overloads need a moment's thought. Each pair differs in arity, kind alone versus kind plus `ColorScheme`, so resolution stays clear, both as extension calls and as static calls like `SectionFormatter.PageCount(rows, kind)`. The bodies, filters and suffix stay the same, so the export text, the About window labels and the per-size sections should come out identical. The section report keeps its own `FilterCache.DetailFilter`, so its rows can still differ from the summary's, as its comment says.

Every caller has to move in step: both export methods in `ReportExporter`, the About window code that fills the size-class labels, `TotalsTests` and `PageScannerTests`. I should search the rest of the project for the old names, since a missed call will only show up as a build error. The tests should still expect the same numbers under the new names. Per the existing assertions, the A4 page count is 4, A3 is 2 and A5 is 0. The A4 area is "93.13", and the black-and-white A4 area is "46.57". The colour areas should add up to the size total within 0.02. The scanner test should still get 3 from `TotalPages()` for a three-page document.